When the migrator reads the source database settings, it takes an arbitrary value from BackupSettings instead of the entry named "DatabaseSettings". A different backup setting can be picked up, and the migrated database settings then come out wrong. Only the "DatabaseSettings" entry should be read.

GetDatabaseSettings runs "SELECT Value FROM BackupSettings" with no filter on Name and hands it to ExecuteScalar<string>. That returns whatever Value comes back first. When BackupSettings holds more than one row, the result depends on row order and may not be the database settings at all. The existing comment admits this. The fix is to filter on Name = @name and pass "DatabaseSettings" as a parameter through the KeyValuePair overload of ExecuteScalar. That matches the comment saying the other settings are read by their Name, and a parameter is cleaner than splicing the literal into the SQL text.

The behaviour when there is no matching row or the Value is null stays as it is: the method returns null, not default settings. Callers probably already handle that. A test should put several BackupSettings rows into the source database, with "DatabaseSettings" not first, and check that its Value is the one parsed. A second test should have no "DatabaseSettings" row and check that the result is null.